Players have no way to move a tamed creature on or off a ship. Alt-interacting with a tame does nothing today, because the pet handler ignores alt presses. I want alt-use on a tame to trigger a ship boarding or unboarding request and tell the player what happened, so tames can travel with the crew.

The Prefix on Tameable's interact currently returns true, leaving the call to the original logic, whenever the press is held or alt, the tame isn't tamed, or the ZNetView is missing or invalid. Otherwise it runs the pet path with its one-second cooldown. So alt carries no meaning of its own here. The gap is that there is no action for putting a tame onto a ship or taking it off. Alt is the natural binding since plain use is already taken by petting.

I'll add a helper that decides from the tame and the user whether an alt transfer applies and which mode it is. When it does, the prefix sends the request and shows a local message, sets __result to true, and returns false to skip the original. The check has to come before the existing early-out, because that early-out returns true for alt. Held presses are excluded so a held alt still falls through as before. When the helper declines, alt behaves exactly as it does now. I still need to check whether the helper should require IsTamed and a valid nview itself, since it runs ahead of those guards. A test should pin three things: a non-held alt on an eligible tame produces a request, returns true and blocks the original; an ineligible case falls through; and plain pets are unaffected.